The progress-bar constant in this TPU status/message control is called _WithProgress. The name reads like "with progress", but it is a width in pixels that is also reused as the timer interval in ms. Anyone reading the layout code has to check the doc comment to learn what it means. Please give it a name that says it is the progress bar's width, and keep it consistent across every use in the file. Layout, timer behaviour and drawing must not change at all. This is a readability cleanup that goes with other spelling fixes in the TPU code.

The file defines a const int _WithProgress = 50. Its doc comment says it serves both as the timer interval in ms and as the width of the progress bar in pixels. It is used in several places. The constructor assigns it to m_Timer.Interval. In the painting code it positions the bar at rc.Right minus the constant minus _Spacing, sets the bar's full width, scales the filled width as Math.Min(_WithProgress, _WithProgress * m_Progress / 100), places the percentage text rectangle, and shrinks rc.Width by the constant plus twice _Spacing so the message text doesn't overlap the bar. The name is almost certainly a misspelling of "width". It misleads because "with" suggests a flag or mode, not a pixel size.

I'm renaming it to _ProgressWidth. This is a purely mechanical rename, and every reference gets the new name. I did consider splitting it into two constants, one for the timer interval and one for the bar width, since the double role is odd. That would be a design change, though, and the doc comment records the coupling on purpose. Keeping one constant keeps the value and the behaviour identical. Naming it after the width fits best because most of the uses are layout. The timer use stays explained by the existing comment, which I leave as is, "50 px wide" remarks included. Those remarks are still true.

No edge cases change. The value stays 50, so the integer arithmetic gives the same results: 37% still gives 18 px, and the Math.Min clamp still caps the fill at full width. The halving of the bar height with a shift and the odd-height remainder handling are untouched. The constant is const and most likely private to the class, but I should still search the project for any other reference to _WithProgress, in case something else uses it by name. The companion cleanups fix assemlby to assembly and m_SceenSaveCount to m_ScreenSaveCount in other files. Those are separate renames and don't touch this constant.

A test here would mostly confirm that nothing changed. The project should build with no leftover references to the old name. The timer interval should still be 50 ms. Painting at a few progress values, say 0, 37 and 100, should give the same bar rectangle widths and the same text rectangle narrowing as before.